The generic ImageQueue<T> names its backing field and parameters as if it only held images to download. That misleads anyone reading or reusing it for other item types. The names should describe generic queued items, with behaviour unchanged, in line with the naming cleanup elsewhere in Wpf.UI.

ImageQueue<T> is generic over T : IEquatable<T>, but its backing Queue<T> is called _imagesToDownload and Enqueue takes a parameter named obj. Both names say nothing useful or say something wrong about a class that does not care what T is. I plan to rename the field to _items and the parameter to item, touching every use in Enqueue, Peek and Dequeue. The same pass renames obj-style message parameters to msg elsewhere. The duplicate check stays a linear Where(...).Count() > 0 scan. I could swap it for Any(), but leaving it keeps this purely a rename.

Behaviour must stay identical. Duplicates are still dropped. ItemReadyForProcessing is still raised when an enqueue brings the count to exactly one, and after a dequeue that leaves items behind. Peek still throws on an empty queue. The field is private, so no caller should need to change, though renaming the public Enqueue parameter could matter to any caller that passes it by name; that still needs a look. Existing tests of the duplicate rule and event timing should pass unchanged.